Some local variable names in the GIF palette builder are misspelled or unclear, and they make the code harder to read. In the longest-axis helper, the red and green minimums are called "miningRed" and "miningGreen", even though the blue one is "minBlue". The running sum in the median-split helper is written "sofar". These should be renamed to clear, consistent names. Behaviour must not change. Similar unclear local names elsewhere in the project are being tidied in the same pass.

LongestAxis scans each bin in the box and splits it into red, green and blue channel values using ChannelBits and ChannelMask. It tracks a minimum and maximum per channel. It then returns the spread and axis index of the widest channel. Ties go to red first, then green over blue. The blue minimum is named minBlue, but the red and green ones are named miningRed and miningGreen. That reads like a typo and breaks the obvious pattern. In the split helper, the running count that is compared against half the total is named sofar. It should be camel-cased like the other locals.

This is a pure rename, so I only rename the variables: minRed, minGreen and soFar. I keep the Math.Min/Math.Max accumulation, the initial values (ChannelMask for the minimums, 0 for the maximums) and the comparisons soFar * 2 >= total and redSpread >= greenSpread exactly as they are. The tie-breaking order and the i + 1 return stay the same, so the palette output should be identical. All the names are method-local, so nothing outside these two methods needs to change. I still need a compile pass to confirm that every use of the old names is updated.

The same cleanup applies in other places, such as short names like npad and prof, and toGemini, which becomes toFigureUnits. Those are also local renames. No behaviour test is needed. If any existing tests cover palette quantization, they should still produce the same palettes, and that is what confirms the renames are safe.